ItemIconNhanThuatUI has no managed entry point for filling an icon from a character id, a slot index and a SkillProperties object. Managed code such as the reworked UiNhanThuat popup, which now takes its skill data from what SetupData is given, therefore cannot populate a skill icon. We need a managed method that calls through to the native setup routine so these icons fill in correctly.

The class already wraps native methods in a fixed way. ClearWatchOnly and the method just above it check `this` for null, pack their arguments into a stackalloc'd IntPtr array, call il2cpp_runtime_invoke with a cached NativeMethodInfoPtr, and rethrow through Il2CppException.RaiseExceptionIfNecessary. Nothing does this yet for the three-argument setup (int, int, SkillProperties), so a caller that now hands in its own skill data has nothing to call.

I'll follow the same wrapper pattern and not rebuild the icon logic in managed code, because the native routine owns the rendering. The two ints go in by address. skillProperties goes in through Il2CppObjectBaseToPtr, not the NotNull variant, so a null property passes through as a null pointer and is not rejected on the managed side. The method relies on NativeMethodInfoPtr_Setup_Public_Void_Int32_Int32_SkillProperties_0. I still need to check that this field exists and is resolved in the static constructor. A test should call Setup with valid data and with a null SkillProperties, and check that any native exception comes back as a managed one.